On the entry form, leaving the amount (importe) or the IVA field empty still lets the record pass validation. Typing non-numeric text into the clave or tipo field throws a conversion exception instead of simply clearing the field. Both fields should reject bad input quietly. Saving should be refused, with a clear message, until importe and IVA are filled in.

The validation method builds up m_retorno, where true means "invalid", and returns it. Nothing in it checks that t_importe and t_iva hold a value, so an empty amount or IVA gets through. I'm adding a final check that runs only when nothing earlier has failed (!m_retorno). It shows one message, "debe especificar el importe y el IVA", using Globales.mp_titulo, and sets m_retorno. Gating it on !m_retorno means the user never sees two dialogs at once.

The leave handlers for t_clave and t_tipo call Convert.ToDouble and Convert.ToInt32 directly. Text like "abc" throws a FormatException. For tipo, a value outside the Int32 range throws an overflow exception before the range check against m_MinEnteroLong and m_MaxEnteroLong can run. I'm putting function.isDouble first so the parse is skipped for bad text, and switching tipo to ToDouble so it behaves like clave. A sibling form uses double.TryParse, and that would also work. I'm keeping isDouble so this form matches the other forms that already call it. A test should confirm that non-numeric and out-of-range input clears the field without throwing, and that empty importe or IVA blocks saving.